The collection DeepLoad convenience overloads for SecurityAccessObjectType call the base class method directly, so they may skip this service's four-argument override and its authorization check and transaction handling. They should always run that override, like the single-entity path. The file also still references the Enterprise Library Security namespace, which should go.

Today DeepLoad(TList<SecurityAccessObjectType>) and DeepLoad(entityCollection, deep) both call base.DeepLoad with IncludeChildren and an empty type array. A base-qualified call binds to the base implementation non-virtually. So the override below, which does the authorization check and opens the transaction, only runs if the base code happens to call back into it. The comment hedges on this with "may reach". Dropping the base qualifier makes the call resolve to this class's four-argument overload, so the override always runs. I keep the same defaults: deep false in the one-argument form, the passed flag in the other, IncludeChildren, and no excluded types. I also fix the comment so it no longer talks about the base route. I can't make the override public-only or copy its logic into each overload, because that would duplicate the check. The same fix goes into the sibling services.

I also remove the Microsoft.Practices.EnterpriseLibrary.Security using, which I believe nothing in this file needs. A build will confirm that. A test should show that calling either short overload goes through the override's authorization path.